The column selection wizard form does not build. Its back-navigation handler subscribes to click events of the second- and third-page previous buttons, but the form declares neither button, and the file-picker button and option checkbox are missing too. The form needs to compile and navigate back correctly.

HandleBackClick in ColumnSelectionForm has a Handles clause listing ButtonThree.Click, PreviousButtonTwo.Click and PreviousButtonThree.Click. In VB a Handles clause for a control's events only works against a field declared WithEvents, so without PreviousButtonTwo and PreviousButtonThree as Friend WithEvents fields the compiler rejects the clause. The fix is to declare them next to the existing ResultLabel fields, using the same Friend WithEvents pattern. SelectFileButton and OptionCheckBox get declared the same way, since the form's other code probably refers to them. I prefer this to cutting the buttons out of the Handles clause and wiring them with AddHandler, because the designer-style field list is the convention the partial class already follows.

A declaration is not enough on its own. Each control still has to be created, given properties and added to its page in InitializeComponent or the designer partial, and that still needs a look. If it is missing, the fields stay Nothing, the controls never show up, and their events never fire. A test should check that clicking either new previous button moves back exactly one page, as the handler's comment describes.